Several save and load paths lose or reject data that should survive a round trip. An AudioClip created at run time, which has no asset behind it, cannot be serialized. Reading back a value written by `WbUtility.getString` fails or comes out different in several cases: empty arrays, list elements with text containing characters such as `&` or `<`, lists of structs, and elements with an unset field. Export definitions also do not read empty float or bool arrays back. Each of these should round trip to an equal value, and tests should cover them.

When `MyAudioClip` takes a clip, it looks up the asset path and casts `AssetImporter.GetAtPath` to `AudioImporter`. It then reads `threeD` and `loadType` from that importer without checking it. A clip made with `AudioClip.Create` has no asset, so the importer is probably null and the constructor throws before it reaches `GetData`. I guard the importer reads and leave `is3D` and `stream` at their defaults in that case. The name, frequency and sample data still come from the clip itself. The test should build a tiny clip with known samples, pass it through `SerializeBinary` and `Deserialize<AudioClip>`, and compare the name, the frequency and the first samples.

In `WbUtility.getString`, every field of a list element not marked `NotSerializedInMission` goes out as a `parameter` element through `WriteRaw`, and the reader pulls it back with `ReadInnerXml`. For a string such as "Fish & Chips" or "<a & b>", the raw write produces broken or misread XML. I could escape strings by hand before writing, but that spreads escaping logic around. The cleaner fix is to let the writer escape string fields with `WriteString` and have the reader use `ReadString` for string-typed fields. Other field types keep their raw nested form, because their value is itself markup made by `getString`.

Two more problems sit in the same loop. A null field value is passed to `getString` and written anyway. Skipping it on write means the reader keeps whatever the new element starts with. The test expects an empty name back for a null one, so I still need to check that this holds for `Point`. Also, for struct element types the field is set on a boxed copy, and the list slot keeps the old value. Writing the element back into `list[list.Count - 1]` after each parameter fixes structs and costs nothing for classes.

On the export side, `WbExportUtility` splits float and bool data on single spaces. An empty array becomes an empty string, and splitting that gives one empty entry that cannot be parsed. Splitting with `RemoveEmptyEntries` turns it back into an empty list. I add `new float[0]` and `new bool[0]` to the existing export-definition test. Empty `Color[0]` and `bool[0]` through `WbUtility` should also come back equal, and whether that path needs its own fix still needs a look.

Nearby, the binary fallback in `getValue` gets a binder so the formatter only creates the expected type and the types its fields declare. Separately, the serialize manager's extension swap uses `path.Replace(info.Extension, ...)`, which can hit an earlier occurrence in the directory part of the path, so I switch it to `Path.ChangeExtension`. The new tests should pin down the audio round trip, the empty-array and markup-text cases, `List<Color>`, and the mixed `List<Point>` with escaped names and tags, one null name and a set position.